When a console backup is imported, the BIOS supervisor and user passwords in policy profiles, along with their "previous" values, do not come back as they were exported. The other profile settings survive, but these four fields arrive transformed, so the restored profile no longer matches the original. A restored profile should be identical to the exported one, password fields included.

When MigMgr rebuilds a policy profile from the parsed XML, it copies most BIOS settings straight across, converting them only with strToBool or strToBootSeq. The four password fields are the exception: BIOSSupervisorPw, BIOSSupervisorPwPrevious, BIOSUserPw and BIOSUserPwPrevious each go through CommFunc.DBTxtEnc. The values in the exported XML are probably already in the form the profile store keeps, or the profile manager applies its own DBTxtEnc when it saves. Either way the import adds one more layer, and every export and import cycle changes the stored passwords. I could decode here instead, or take the encoding out of the profile manager, but that manager is shared with the rest of the console and other callers probably expect its current behaviour. The narrowest fix is to copy the four strings through unchanged, the same as the asset tag and other string fields. That also leaves null or empty passwords as they are rather than running them through the encoder. I should still check how the profile manager stores these fields to confirm there is no second place that encodes them.

The `using dbAccess;` directive looks unneeded once this is done; the tests refer to the namespace as dBAccess, so I will drop it and see whether the build still resolves. A test should export a seeded profile that has all four BIOS passwords set, empty the data folder, import, and compare QueryProfile for that profile field by field against the original.